The player-info model in BattleTech.Network.Models is harder to read than it needs to be. The getter that returns an empty string for an unassigned player compares PlayerSlot against a bare 0, although the class already defines a named sentinel for an invalid slot. The ready-check helpers use generic local names like "networkPlayerInfo" and "array", which hide whether a value is the host or a guest. Clean this up so the intent is obvious, with no change in behaviour.

The property getter near the top of the model returns string.Empty when PlayerSlot equals 0. Further down, the class declares INVALID_PLAYER_SLOT with the value 0, so the check already means "slot not assigned", but the literal hides that. Comparing against the constant reads correctly and keeps this getter in step with any other code that uses the sentinel. Because the constant is 0, the result stays the same for every input. I am leaving the rest of that getter as it is.

IsHostReady and IsGuestReady each find one player from AllPlayers and check IsReady on it. Today they call that player "networkPlayerInfo", and IsGuestReady calls its filtered non-host list "array". I will rename these to "host", "guest" and "guests". That is all that changes. The LINQ calls, the bounds check (return false when index.Value > guests.Length - 1), the FirstOrDefault fallback when index is null, and the null-and-IsReady return all stay as they are. A wider rewrite, such as dropping the explicit Enumerable calls or changing how the index defaults, might change behaviour, and it isn't needed to make the code readable.

All of these are locals or a constant that already exists, so no callers need to change. A test should fix the current behaviour in place. The getter returns empty when the slot is INVALID_PLAYER_SLOT. IsHostReady is false when there is no host and otherwise follows the host's IsReady. IsGuestReady returns false for an index past the last guest, uses the first guest when the index is null, and returns false when there are no guests.